In the BoardCreator class, two float declarations, ratioOfWordsInBoard and crossingRatio, end with a doubled semicolon. It compiles as an empty statement but looks like a typo and may trip analyzers or style checks. Tidy them so each declaration ends with a single semicolon, with no change in behaviour.

Two board-generation methods in BoardCreator each declare a local float initialised to 0.6f. These are ratioOfWordsInBoard, declared before the while loop that runs until boardFilled and optimizedBoard are both true, and crossingRatio, declared next to boardAux. Each declaration ends with "; ;". In C# the second semicolon is an empty statement, so nothing breaks at runtime. It is still noise that reads like a mistake, and some compilers or analyzers warn about possibly mistaken empty statements.

The fix is to drop the extra semicolon in both places. Both values stay 0.6f, and the surrounding logic, such as wordPositions.Clear() and the words.Length == 0 check, stays as it is. Nothing else depends on the empty statement. I'll also quickly search the file for other doubled semicolons. No new test is needed; the existing board-generation behaviour should come out exactly the same.